On a charity's profile, tapping "My donations" moves the tab underline, but the "Latest donations" list stays on screen. The user never sees a list of only their own donations for that charity. Switching tabs should show the list for the chosen tab and hide the other one.

The method in CharityProfileView that reacts to a CharityProfileContext looks up lbl_my_donations and the underline, and then moves the underline through its RelativeLayout.LayoutParams. If those parameters are null it returns early. Nothing in it touches the two lists, charity_latest_donations and charity_my_donations, so the visible content does not follow the selected tab. I will set each list's Visibility from the context: Visible for the matching tab and Gone for the other. Gone rather than Invisible matters, because the hidden list should not keep its layout space. These assignments have to come before the null check on the layout params. If they came after it, an early return would leave the lists out of step with the tab.

A test should open Riverside Animal Rescue from Search and wait for three rows in the latest list. It should then click lbl_my_donations and check that charity_my_donations shows one row and is Visible, while charity_latest_donations is Gone.